On the end dialog, tapping Save, or the save-and-make-puzzle action, while the art is not ready yet leaves the loading indicator spinning forever. Nothing is saved, no callback comes back, and the user sees a stuck spinner. The indicator should go away whenever the save does not actually start.

In OnSaveButton the progress indicator is shown before InitArtActivitySaver runs and before the readiness check on m_activitySaver. Only when the saver exists and IsArtReady() is true does it subscribe OnSaveArt and call SaveArtActivityToServer. That callback path is probably where the indicator normally gets hidden. When the saver is null or the art isn't ready, nothing hides it, and the existing comment even says it stays up. The puzzle path has the same shape: it subscribes OnSaveArtMakePuzzle and calls SaveArtActivityToServer under the same kind of condition, and it has no fallback either.

I could move the show call to after the check. But keeping it first covers whatever time InitArtActivitySaver takes, so I'd rather add an else branch in both methods that calls ShowProgressIndicator(false, null). I'll also update the comment in OnSaveButton. A test should cover two cases. With a null saver, and with a saver that is not ready, the indicator should end up hidden and no ArtSaved handler should be attached. With a ready saver, the indicator should stay shown until the save callback runs.